When a sale is closed, the code reads the tab label (for example "12 / 15") and splits it into tab numbers twice: once to return stock when quotes are off, and again to clear each tab's items. These two copies of the same parsing can drift apart. The label should be parsed once per closing, so that both steps work on the same list of tabs.

Right now the closing routine calls `_menu.LbComanda.Text.Split(new[] { " / " }, StringSplitOptions.RemoveEmptyEntries)` inline in two places. The first is the stock-return loop, which runs only when `UsaOrcamento` is false. The second is the loop inside the try that clears items by tab, or by tab and `_IdVenda`. Both then call `Convert.ToInt32` on each piece. The text is the same in both, but keeping two copies of the parsing is fragile, and it hides that both steps are meant to cover the same tabs.

I'll split once into a local `comandas`, placed after the `TIPO_SISTEMA == "NF"` finalize call and before the `UsaOrcamento` check, so that it covers both branches. Both foreach loops then iterate that array. Each piece still goes through `Convert.ToInt32` inside its own loop, so a non-numeric tab fails exactly where it does today. I'll leave parsing to int up front for now, because that would move the exception outside the existing try/catch. The same pattern exists in the sibling menu controls, and they need the same treatment. A test should check that a label like "12 / 15" handles both tabs in both steps, and that a label with a single tab still works.